On high-end builds, a player who has switched to the low-poly model never switches back to the detailed one when the camera comes close. LOD refresh only happens while the detailed face is visible, and that face is hidden in low-poly mode. Close-ups of distant players stay low-detail, and they should upgrade again when the camera nears.

In refreshModel on high-end builds, everything is gated on face.isVisible. After the model drops to low poly, the detailed face is presumably disabled. Its renderer is then never visible, so the distance check against LODdistance never runs again. The state can go from detailed to low poly but never back. The visibility test has to look at whichever face is currently in use. That means faceLowPoly when isLowPoly is set and face otherwise. I prefer this over removing the visibility gate, because the gate exists to skip work for off-screen players. Checking either renderer would also work, but it is less precise. The low-end branch keeps re-applying the role on every call, and I leave it alone. I should confirm that faceLowPoly is always assigned when isLowPoly can be true.

A test should start from a batsman who is in low poly at match start. It then pushes LODdistance high enough that the camera counts as near. It asserts that isLowPoly clears within a short run, and that face's game object is active again.